The data-log diff detail form has local variable names that are misspelled or say nothing, and this makes the code slow to read and review. `entityApperance` and `diffMdoel` are typos. `jo_0` gives no hint that it holds one grid row's cells. Please give these locals correct, descriptive names, to match the naming cleanup going on across the other data-log classes. Nothing visible should change: the same grid columns, the same cell order, the same dynamic-caption handling. The only goal is code that the next person can follow without having to work out what each name means.

`SetDynamicCaption` fetches the layout appearance of `FEntity` and casts it to `EntityAppearance`. It returns early if that cast yields null. Otherwise it either copies the appearance to change column visibility, or, in the else branch, disables the grid and calls `CreateDyanmicList` with the original. The variable holding that appearance is spelled `entityApperance`. The reader loop builds a `DataLogDiffDetails` into `diffMdoel` and appends it to `dataModel.DiffDetails`. The grid-filling loop builds each row as a `JSONArray` called `jo_0`. It seeds the array with `models.Count` twice, then adds the field name, old value, new value, row info, operate type and entity operate type. In show-all mode it also adds the user, date, value ids, entity id, bill number, data id and batch id. Finally it hands the array to `ja`.

None of this is a functional bug. The problem is that the names slow the reader down. Two are plain typos, and `jo_0` tells you nothing. The surrounding comments carefully explain that the cell order must follow the grid's column order, but the variable those comments describe has no meaningful name. Related classes in the same namespace are being cleaned up in the same way: `appe`/`szfild` become `appearance`/`caption`, `re`/`m` become `treeNodes`/`reportModel`, and `tb1`/`tb2` become `wholeTableName`/`diffTableName`. So I want this file to follow the same convention.

I'm choosing `entityAppearance`, `diffModel` and `rowData`. The first two just fix the spelling. `rowData` says that the array is the cell payload for one grid row, which fits how it is pushed into `ja` and the comment about "paging is off, so every row is sent in one payload". I'm deliberately leaving `CreateDyanmicList` as it is. It is a method on `EntryGrid`, not something this file owns, so renaming it here would break the build. The same goes for `OpeateType`, `OpeateUser` and `EntityOpeateType`: they are properties on the diff model and are probably referenced elsewhere, so correcting them belongs in a separate, wider change. I'm not turning `ja` into something longer either. It is short, but it sits right next to `rowData`, and with that name beside it its role is clear.

The risk in a rename like this is missing an occurrence, or running into a name already in scope. `entityAppearance` appears in the null check, in the `ObjectUtils.CreateCopy` call and in the else branch, and every use must change together. `rowData` is used throughout the loop body, including inside the `dicUsers` branch and the show-all block, and then once at `ja.Add`. Before settling on `rowData`, I need to check that no other local or field in that method already uses the name. Shadowing a field would compile and quietly change what the later lines refer to. The same check applies to `diffModel` inside the reader loop.

Nothing else has to change. These are locals, so no callers, metadata or SQL are affected. The order of the `Add` calls stays exactly as it is, because the comments tie that order to the grid's column order, and reordering during a rename would be an easy mistake.

For verification, the main check is that the project compiles with no leftover old names. After that, open the diff detail view once in normal mode and once in show-all mode, and confirm that the rows carry the same cells in the same columns as before. An existing test that covers the row-building or the dynamic-caption path should pass without any edits, since behaviour is meant to be identical.